The list view's column header and its column splitters render without their per-paint state set up. Colours, fill area and the separator line are never derived from the control being drawn. Headers and splitters should draw their theme fill and a separator in the right place: along the header's bottom edge and down each splitter's right edge.

The header renderer's Paint starts by calling PaintFill, and it probably goes on to draw a separator. It relies on fields such as _Colors, _Brushes, _Pens, _FillRectangle and the separator points. Nothing fills them from the ColumnHeader before painting. I will override Prepare to cast the control to ColumnHeader and take its Colors. From those I build the brushes and pens, and I use the zero-based bounds as the fill rectangle. Doing this in Prepare rather than inside Paint keeps Paint purely about drawing, and it picks up the current size each time.

The separator sits on the last pixel row, Bottom - 1. It runs from x 0 to Right - 1, so it stays inside the control's own area and is not clipped off. The splitter renderer gets the matching override, with a vertical line on its right-most pixel column. A test should check both lines land on those exact edge pixels after a resize.